In the visibility filter, the callbacks a part row receives have misleading names. The one called "selection changed" actually updates the filter, and the one called "filter changed" updates visibility. The names should say what each callback does, so readers stop wiring or reading them the wrong way round.

When the visibility filter meets a bar part it has not seen, it builds a part row. It passes panel side, display name and visibility, then three callbacks as named arguments: `UpdateFilter`, `UpdateVisibility`, and a lambda raising `NotifyPropertyChanged(nameof(Parts))`. They go in as `selectionChanged`, `filterChanged` and `partsChanged`. The labels describe events, and the first two contradict their targets: `selectionChanged` leads to `UpdateFilter`, and `filterChanged` leads to `UpdateVisibility`. Anyone reading the row class has to trace back here to learn what is actually called.

I'd rename the row constructor's parameters for the action performed: `updateFilter`, `updateVisibility` and `notifyParts`. This matches the `notifyMaterials` style of `MaterialItemTagVM`. I'd rather not reorder the bindings, because the behaviour is right and only the names are wrong. Since the arguments are named here, any other construction of that row that names them will stop compiling until it is updated, so I need to look for other call sites. Behaviour should not change. A test should still show that toggling a part's visibility triggers the visibility update, and that changing its selection updates the filter.